The prefab registry only offers common menu prefabs, and its one entry today is the document-select menu. In-meeting features now need their own prefabs: the custom-scene bulletin and decorative-wall templates, plus a stream controller and stream model. With nowhere to assign these in the inspector, code that needs them has no central place to read them from. The registry should expose these prefabs, grouped by context, so designers can assign them once and runtime code can look them up consistently.

Right now the registry holds one serialized CommonPrefabs, reachable through the CommonPrefab property. Inside it is a single category, CommonMenuPrefabs, with the docSelectMenu GameObject. Nothing covers stream objects or meeting-only templates. I'll keep the existing layout of nested [Serializable] category classes, each held in a private [SerializeField] field that is initialized inline and exposed through a read-only property. Using the same shape means the inspector shows grouped foldouts, and callers reach prefabs with the same dotted chain they already use. Dumping new GameObject fields straight onto the MonoBehaviour would be quicker but would break that grouping.

The stream controller and stream model don't have an obvious home yet, so they go into a common "TBD" category. In-meeting content gets a new top-level group with an Altatro-related subcategory for the bulletin and deco-wall templates. "Altatro" is spelled the way the project already spells it. The nested fields are initialized inline, so existing serialized instances should deserialize with empty references instead of null categories, and docSelectMenu is not touched. The new prefab slots still have to be assigned in the scene or prefab that holds this component. Whatever custom-scene or streaming code spawns the templates should read them through InMeetingPrefab and CommonPrefab.TBDPrefabsCategory. A test should check that the new category properties are non-null on a freshly created instance and that the assigned prefabs come back through the expected accessors.